Several inspection classes have local variable names that mislead the reader. In the large-subcomponent inspection, variables holding parsed integer indexes are named as if they were strings. A constant for significant digits is misspelled. The query result is parked in a temporary that is only returned. Other inspections use generic or misleading names, such as list, item, a trailing-underscore variant, and a set of pivot tables called indices. I want these names to say what the values are, so the code is easier to read and review. Behaviour must not change at all.

In this inspection, the sub-component lookup opens the workbook file as a zip archive. It chains pictures, embedded objects, worksheets and external links, plus further sources, then orders by Category and by SizeBytes descending and materialises the result with ToList. That result goes into largeSubComponents, and the very next statement returns it, so the temporary adds nothing. I can return the expression directly. It stays inside the using scope and the try, so the archive and stream are still open while ToList runs, and the catch still covers any exception from enumeration. The ordering must not move.

The worksheet branch parses the number after "sheet" in the entry name and subtracts one. It stores the result as worksheetIndexString, but int.Parse returns an int, so the name is wrong. It becomes worksheetIndex. The pivot-table branch does the same with relationIndexString, which is used to index both pivotTableRanges and pivotTables, so it becomes relationIndex. In ConvertToMegaBytes, signifiantDigits is misspelled and becomes significantDigits. The value stays 3, and the truncation arithmetic, including the early return of 0, is left alone. These are pure renames of locals. The compiler enforces that every use is updated, and because they are locals, nothing outside the method can depend on them.

The other inspections get the same treatment. In the pivot-table reference check, the HashSet of PivotTable is named pivotTableIndices even though it holds tables, so it becomes pivotTables. In both interrupted-formula inspections, the generic list becomes interruptedRanges and the aggregation loop variable becomes findingGroup, and in the empty-cells one item becomes formulaRange. The value in GetLocationText becomes locationText. In the hidden-columns check, the index list and the CellRange list currently use hiddenColumns and hiddenColumns_. I rename them to hiddenColumnIndexes and hiddenColumns so that the name without a suffix refers to the ranges that end up on the finding. I need to check that the loop variable formulaRange does not clash with a parameter or another local in the same scope, and that the lambda parameter names stay distinct.

No new behaviour exists to test. The existing tests for these inspections should pass unchanged, and that is the real check. Worth confirming they cover ConvertToMegaBytes rounding and the ordering of large sub-components, since those sit nearest the edited code. A clean build confirms that no reference to an old name was left behind.